The object pool's public queue field is misspelled and misleadingly named: it reads as "avaliable index", but it holds pooled game objects, not indices. Tests and other scripts reach into this field directly, so the typo spreads wherever the pool's free count is checked. Rename it to something correctly spelled that describes what it holds, with no change to pooling behaviour.

The pool keeps a Queue<GameObject> that Awake creates with capacity 3 when it is null, then fills through ExpandPool(3). ExpandPool and the no-argument overload instantiate the dot prefab, parent it under the pool, enqueue it and deactivate it. Recyle re-enables the PolygonCollider2D, enqueues the object and deactivates it. Gain expands the pool when the count is zero or less, then activates the front object and dequeues it. None of that is wrong. The problem is only the field name `_avaliableIndex`: it is misspelled, and "Index" suggests integer slots rather than the GameObjects actually stored. I'll call it `_available`. That keeps the leading underscore the field already uses, and it matches what the tests ask about, which is how many objects are free.

Because the field is public, renaming it is a breaking change for anything that reads it. The test suite asserts `_avaliableIndex.Count` equals 3 in several scenarios, so those references have to be updated together with this file. Other scripts may also reference the field, and I still need to search the project for them. Unity may also have serialized the public field by name, so any existing scene or prefab value could be lost. This is probably harmless here, because Awake rebuilds the queue whenever it is null. The existing tests already pin down the behaviour: after the tested game sequences, the pool should hold 3 available objects again.